The dropdown lists open in the wrong place. Each one is meant to hang below the control it belongs to, but it appears centred on that control's left edge, so it sits half outside the control and covers the control itself. Both dropdowns should open directly beneath their control, lined up with its centre.

Both places that position a list take the anchor's world corners, which come in the order bottom-left, top-left, top-right, bottom-right. They then average corners[0] and corners[1]. That gives the midpoint of the left edge, halfway up the control. The list's pivot is (0.5, 1), its top centre, and it is placed at that point. So the list's top sits at mid-height of the control and its centre lines up with the control's left edge. The comment beside the code says "left edge" too, which matches this wrong point rather than what the list needs.

The fix is to average corners[0] and corners[3], the midpoint of the bottom edge, and to correct the comment in both places. I keep the pivot and anchor setup unchanged. Moving the pivot would just shift the error somewhere else. A check should confirm that the list's top-centre ends up at the centre of the control's bottom edge.